The add-in's settings code still refers to connection-protocol and relational-connection-type values that the current data layer no longer offers, so it is out of step with it. The defaults for SAP HANA, SAP BW and AtScale should use the XMLA protocol. The recent relational connections list should keep leaving out the connections the add-in creates for its own use, which are joined tables and linked tables.

When defaults are reset, the settings set SapHanaProtocol to HttpsXmlA and SapBWProtocol and AtScaleProtocol to OlapXmlA. Ixnelia and Power BI cloud already use Xmla, and Teradata stays on MdxCl. AddRecentRelationalConnection skips connections whose type is TalmeVioDataProvider, TalmeVioDataProviderSingleQuery or TalmeVioInternal. Related code is moving to other names at the same time: Axes.Rows and Axes.Columns, new ConnectionType members for the cube builder settings, and XmlaFactoryTypes.TalmeVio. So these members probably no longer match what the data layer exposes. I'll point the three protocol defaults at ConnectionProtocols.Xmla, since that is the value the neighbouring providers already use. I'll make the internal-connection filter check JoinedTable and TalmeVioLinkedTable instead of the old internal types.

This is not only a rename. SAP HANA's default was the HTTPS variant and becomes plain Xmla, so what users get by default may change. Protocol values saved in existing user settings may also fail to load if their stored names no longer exist, and that still needs a look. Tests should check that after a defaults reset SapHanaProtocol, SapBWProtocol and AtScaleProtocol are Xmla. They should also check that AddRecentRelationalConnection returns without touching RecentRelationalConnections for JoinedTable and TalmeVioLinkedTable, while other types are still recorded.